When editing a container issue confirmation (PWK) from the list, if someone else changes the same record meanwhile, pressing OK cannot save. Today the user's typed changes are lost, or the window does not stay usable. Wanted: OK shows a message explaining the save failed, and the edit window stays open with everything the user typed intact, so they can decide what to do instead of retyping.

The edit window, PWKOkno, is opened from the list via PrzyciskModyfikuj_ItemClick, and PrzyciskOK_Click probably commits the window's unit of work straight away. When another session has committed a change to the same PotwierdzenieWystawieniaKontenera, for instance its Notatka, XPO's optimistic locking rejects the commit. What happens after that still needs a look. The exception may escape, or the window may close or reload the object, and in each case the edit in fields like Miasto is gone. I will catch the failed save in the OK handler, show a MessageBox, and return without closing, leaving the controls and their bound object as they are.

I prefer this to two other fixes the code might suggest. Reloading the object quietly drops what the user typed. Forcing the save overwrites the other person's change. The list-side code that opens the window may need the same care, so the failed save does not count as a successful edit. The test simulates a concurrent commit through a separate UnitOfWork, sets Miasto to "Ząbki", and dismisses the MessageBox. It then checks that the window is still visible and that Miasto still reads "Ząbki".